The property collection value class is cluttered with casts that add nothing: items are cast to IDisposable before Dispose is called, and entries are cast to IPropertyValue before IsSame or Clone is called, even though those members are already reachable on the item's own type. The casts make the code harder to read and hide the real types. Remove them with no change in behaviour, as part of the wider cleanup of redundant casts in the domain layer.

The collection already calls Dispose, IsSame and Clone on its items, but only through casts. In the removal path it unhooks OnItemPropertyChanged, unsubscribes the validation methods and then calls Dispose through ((IDisposable)removedItem). The clear path does the same through ((IDisposable)item). The equality loop casts this[i] to IPropertyValue before IsSame, and the insertion helper casts first to IPropertyValue before Clone. The compiler accepts these calls without the casts, which means the item type already exposes these members, probably through its own interface hierarchy. The casts are noise. I only drop them where I am sure that binding does not change, meaning the same Dispose, IsSame and Clone get called. If the item type had its own members with the same names, removing a cast could pick a different method, so I check that first.

I leave the cast on the line that computes root from first's Children, because that one reaches Children and I have not confirmed the member resolves the same way without it. The ordering around disposal stays as it is: the unwiring happens first, and disposal only after the item has left the collection. This is a refactor, so existing tests on remove, clear, IsSame and insertion should pass unchanged. A useful test still pins down that a removed item is disposed and that IsSame returns false when any single entry differs.